On a SilentElbow, the insertion-length properties 差込み代① and 差込み代② are stored with a different property kind from the insertion lengths on other duct and facility parts. They should be stored like the others, so the value stays editable and is read back correctly after a rebuild.

Today, when 差込み代① or 差込み代② is set, SilentElbow calls SetPropertyValue with "mm" and PartsDataTypes.Individual. It then pushes the value onto chained item 1 or 2. The comment says the property is what survives rebuilds and what SetChainedItem reads back. The other parts that handle these same keys each pass something different: UnsignedReal, Length or Double. So the fourth argument is probably not meant as a value type. It more likely controls how the property is kept and exposed, and Individual probably does not fit the edit-and-read-back path.

I am setting both branches to PartsDataTypes.ReadWrite, the value the other parts are being aligned on. That is better than teaching the read-back side to accept Individual, which would leave this one part as the odd case. The null check on the chained item and the push to the port stay as they are.

A test should set each of 差込み代① and 差込み代② on a SilentElbow, rebuild, and confirm three things: the value is read back, the property is still editable, and the matching chained item carries the new length.